The Hardware Setup screen has buttons for engine, transmission and pump hardware, but it has no way to reach the HMI setup screen. Operators need to open HMI setup from the same hub and return to it with the usual back control, just as they do for the other parts. The navigation test should check this route and also check that the hub itself is reached from the More screen.

Right now the test opens Hardware_Setup directly with Show(Globals.Hardware_Setup). It then presses m_btnEngine, m_btnTransmission and m_btnPump. For each one it records the part screen's type name, presses m_Text15 on that part, and asserts that the hub is current again. The Hardware_Setup screen gets a fourth button, m_btnHMI, wired through m_btnHMI_Action_Click. To make room for it, m_btnEngine moves from Left 110 to 188 and m_btnTransmission moves from 302 to 426. The test needs to cover the new button, so I add m_btnHMI to the loop and "HMI_Setup" to the expected list.

I also stop opening the hub directly. Instead I start from Globals.More, press m_Button8 and assert IsType<Hardware_Setup>. That checks that the real menu route reaches the hub, which a direct Show would skip. Whether m_Button8 on More actually navigates to Hardware_Setup still needs a check. The return path depends on HMI_Setup having an m_Text15 back control like the other parts, and that needs confirming too. Comparing the hub with Assert.Same makes sure the same hub instance comes back after each part, rather than a newly created one.